The tool shows nothing while the main window loads. It should show a splash window with the copyright that fades in and fades out once loading is done. The presenter should keep placing the maintenance and simulation views in the data panel as before.

When the user switches to maintenance or simulation, the presenter clears view.DataPanel.Controls, adds view.ViewMainenance or view.ViewSimulation, and docks the first control to fill the panel. Adding them directly only compiles while those properties are typed as a Control. This round of work reshapes the view side, and those properties probably end up typed as view interfaces instead. If so, ControlCollection.Add no longer accepts them, so the presenter has to state the conversion itself. I'm keeping the misspelled ViewMainenance name so its callers don't change.

I'm using a plain (Control) cast rather than "as Control" with a null check. The real views are always WinForms controls, and a silent null would only fail later, at Controls[0]. Alternatively, the interface could expose the control as its own property, but that pushes WinForms into the interface. The catch is that a non-control implementation, such as a test double, will throw InvalidCastException here. Those two properties need a look to confirm their types. A test should check that after each switch the panel holds exactly that view and that it is docked to Fill.